On the title screen, when master data has not been loaded yet, the screen routes to the next scene right away while the master data request is still in flight. Routing should wait until master and backup data have finished loading, so later scenes never start without them.

Right now LoadMasterAndBackupData starts the master data WebAPI call when appData.isMasterLoaded is false. The onFinished delegate calls SetMasterData and LoadBackupData, but the routing code that follows runs immediately, without waiting for that delegate. That routing starts by checking the pending download count in PlayerPrefs and the server asset revision, and any scene it picks may start before master or backup data exist. The comment even admits the request is not awaited. I'll move the routing into its own method. It gets called at the end of onFinished, after SetMasterData and LoadBackupData, and also directly when master data is already loaded. An early return after Begin keeps it from also running synchronously.

I prefer this callback chaining to polling isMasterLoaded in Update or using a coroutine. It fits the existing WebAPIProcess onFinished pattern and keeps routing to a single call on either path. I still need to check whether onFinished fires when the request fails. If it doesn't, the title would stall, and that error path needs a look. A test should pin down that routing happens exactly once: after the load completes on the unloaded path, and immediately on the loaded path.